When the software starts after an update, the migration's notices to the user can be lost or fail. They are meant to reach the on-screen Error Log, but the migration runs before the log folders and the logger exist. Its messages should be logged reliably on every update.

At startup the code reads ConfigurationModel.LoadedConfiguration and then calls MigrationService.INSTANCE.CheckSoftwareUpdateEvent() right away. Only after that does it run HelperMethods.createDefaultDirectories() and assign LogService.logger = new Loggers(). The migration reports what it did through the on-screen Error Log, so any notice it writes comes before the logger is assigned and before the log folders exist. LogService creates GlobalData.ErrorFile and ControlFile inside those folders on the first line it writes, so an early write probably finds no logger or no folder. The message is then lost, or it throws during startup.

The simplest fix is to move the migration call until after the directories are created and the logger is set, but still before MainWindow is built. That way the configuration is loaded first, just as before. I could make LogService create its own logger when needed, but that would hide the ordering dependency rather than fix it. I'll update the comment so it says why the order matters. A test should check that a migration notice logged on an update actually reaches the error log file.